Several test classes in the apotek test suite each carry their own private helper that reads an item's stock from the barang table. Some read only the stok column, others take a column name for stok_gudang or stok_proses. The copies are nearly identical but have drifted in shape. I want one shared way for every test to read an item's stock, for any of the three stock columns. That way the query lives in one place and a change to it does not have to be repeated file by file. Test behaviour and assertions should not change.

Right now Issue6Tests has a private static Stok(kode, kolom = "stok"). It concatenates the column name into "select ... from barang where kode_barang=@kode" and runs it through TestDb.Scalar<double>. The sales/recipe test class has an identical copy. The purchase test class has a narrower one-argument expression-bodied version that is hardwired to stok. So the same query exists three times, and one copy cannot read stok_gudang or stok_proses at all. That is the drift I want to remove.

TestDb already hosts the shared database helpers: Scalar, Barang and the Printer path. A public static Stok there is the natural home, next to Scalar, which it calls. I'll keep the two-parameter signature with kolom defaulting to "stok", since that covers all the existing call sites. The one-argument callers in the purchase tests keep working unchanged, and the Issue6 and recipe callers that pass "stok_gudang" or "stok_proses" work too. I could make the purchase tests' version the model and add overloads, but one method with a default is simpler and matches what two of the three copies already do. The doc comment should name the three allowed column values, because kolom is spliced into the SQL text rather than bound. It is only ever a literal from test code.

Every call site changes from Stok(...) to TestDb.Stok(...), and the private copies go away. In Issue6Tests that means the adjustment, mutation and validation tests, with their stok and stok_gudang assertions. In the sales test class it means the sale, delete, usage and recipe stok_proses checks. In the purchase tests it means the save, edit, delete, return and cancel checks. The Kartu helper in Issue6Tests is specific to that file and stays where it is. The purchase file is left with a stray blank line where its helper was, which is harmless.

There is no new behaviour to test. The existing assertions are the pin: the same expected values (7 and 9, 6 and 6, 2 and 10, and so on) must still hold when read through the shared helper. If the suite passes unchanged, the consolidation is correct.